The invoice-date check used by the report loaders sits on DateRange itself, as an extension-style call. Invoice-date rules belong with the main-menu report parameters, not with the general date type. I want the check to live with those parameters so report-specific logic stays out of DateRange, and both loaders should behave exactly as they do today.

Both LoadData delegates read the pmtDates parameter from ps. They only load invoices through _billingS.LoadDateRange when the value is a DateRange and dt.HasInvoiceDates() is true. Otherwise the report gets no data and no Info. I'm moving that invoice-date check off DateRange and into MainMenuReportParameters as a static HasInvoiceDates(DateRange). So both loaders now call MainMenuReportParameters.HasInvoiceDates(dt). The pattern match stays as it is, so null or non-DateRange values still skip loading.

Putting it on the parameters class keeps the report rule next to where the pmtDates parameter is probably defined. It also stops DateRange from carrying report semantics. Other callers of the old HasInvoiceDates need a look, and the old method should be removed or forwarded once none remain. A test should pin down that the static method returns the same result as before for ranges with and without invoice dates. That includes empty or partial ranges, so the loaders' skip/load behaviour stays the same.